The hand-maintained layout code for the settings panels and popups (general info, backups, agenda, login, import and others) is cluttered with boilerplate: banner comments before every control, explicit tab indexes that only repeat the order controls are added in, and Name assignments on static labels nobody looks up. This makes the files hard to read and review. I want these initialisation blocks cut down to what actually affects behaviour, with no visible change in layout, text, tab order or validation.

Today the general-info control's InitializeComponent builds labelControl_Cultura, txt_Cultura, chk_LoadWithSplash, memoEdit_Info and dxErrorProvider_General. Each block starts with a three-line comment naming the control. The editors get TabIndex 0, 1 and 2, and the label gets a Name. None of this sets location, size, caption, text, appearance or the error provider's ContainerControl, and those are what the panel depends on. The same pattern repeats in the backup, agenda, login and import controls, so I'm treating this as one sweep over all of them.

I'm dropping the section comments outright. I'm removing the explicit TabIndex values on the grounds that they already match the order of the Controls.Add calls, which stay as they are. My understanding is that WinForms gives a control with no explicit index the next value as it is added, so the relative order is probably unchanged, but I'll confirm that per file rather than assume it. I'm removing Name only from the labels, not from the editors, because editors may be found by name, for example by the error provider or by validation code. Before removing a label's Name I still need to check that nothing looks up controls by name, such as Controls[...] or Find.

One risk is that opening a form in the Visual Studio designer and saving it may write the comments and properties back. That is acceptable but worth knowing. A check should pin down that focus still moves from txt_Cultura to chk_LoadWithSplash to memoEdit_Info, and on the login form from user to password to Aceptar to Cancelar. It should also confirm that the info memo still shows its text on the MistyRose background and that validation errors still appear next to the inputs.